Checking a voucher's validity can add the same voucher to the app's expired-vouchers list more than once. This happens when it is force-expired, time-tampered, or falls through to the unexpected-path rejection, and it repeats on every check, including status lookups. The list should hold each rejected voucher only once, so anything that counts or displays it stays correct.

At present, every rejection branch in this validity method calls app.ListExpiredVouchers.Add(voucher) and then returns false. There are three such branches: ForceExpired, an ID found in VouchersTimeTampered, and the "shouldn't have reached here" else. Nothing stops repeats. The comment says GetVoucherStatus also passes through here, so any rejected voucher checked repeatedly piles up duplicate entries. The duplicates probably inflate whatever later reads the list.

I'm guarding each Add with a Contains check and leaving the list's type and callers alone. That is smaller than switching to a set and keeps ordering. I'm also updating the comment to say each rejected voucher is added only once. Contains relies on the voucher type's equality. If it uses reference equality, two separate instances with the same ID would both still be added, which needs a look. A test should run the same force-expired or tampered voucher through the check twice. It should assert false both times and exactly one list entry.